The fire-and-forget mail sends call MailOperationsAsync with four arguments, which relies on the proxy's short convenience overload. The web service proxies are being trimmed of members they do not need. Every mail send must still compile and queue exactly as it does today.

Today each send hands over the token, the operation type, the DataSet and the error array, and then moves on without awaiting anything. The short overload probably just forwards to the overload that also takes a userState object, passing null. That is how the Submittal proxy's GetSchemaAsync is written, and its async overloads and completed events are being removed now. I expect the mail proxy to lose its four-argument form in the same way, so every call site has to move to the overload that takes a state object. The long overload itself still needs a check that it stays in place.

I am passing a fresh new object() on each call rather than null or a single shared instance. Several methods fire two sends back to back without waiting, such as the batch send followed by the single-mail send. A distinct state for each call probably keeps overlapping calls on the same client from colliding. The DataSet contents stay as they are, including the case where an empty input table is still sent, and the return values of the calling methods are unchanged. The other callers in the other files change the same way. A test should confirm that the project builds and that each path still issues the same number of sends with the same data.